In the Divide game, dragging a finger farther than three bars sideways keeps pushing the enemy row along. The row should stop three bar-widths from where it started, however far the drag goes, so it cannot be slid out of the playfield.

The row is the "enemy_grp" object. It follows the horizontal drag, and as far as I can tell nothing caps how far it moves. The natural unit is one bar, the width of a G2EnemyCtrl collider's bounds. That makes a limit of three bars a clean rule, rather than some pixel or screen-space bound. I would rather clamp the offset from the row's starting x to plus or minus three of those widths than limit the touch input itself. Clamping the offset keeps small drags exact and only saturates at the edge. The opposite direction probably needs the same clamp, and that still needs a look.

The test should open the game through "icon_divide" and wait a few frames. It should convert world points to screen points so the drag is measured in bar widths. Then it should press, and move by four widths in one step. The row should land exactly three widths over, to three decimal places, which pins the cap and not just "some movement".